Tests that open the order form share state through statics on Common, the order form and the progress window, which are built by whichever thread first uses them. When a later test runs on a new thread it can inherit a stale or disposed form from an earlier test, which makes tests interfere with each other. Each test should start with its own forms. Two assertions also compare dialog messages to raw resource keys rather than the text the user actually sees.

Common holds m_orderGridForm and progressForm as private statics that are created on first use. In the program, frmMain releases them when it closes. Tests have nothing like that. One STA test runner already disposes progressForm by reflection and nulls it after the body runs, but it leaves the order form alone, and the other runners skip the cleanup entirely. So a form built on one test thread can survive into the next test. I'll pull that cleanup into a single helper that disposes and nulls both fields. I'll call it after the body in every runner, and also in this fixture's Dispose, since these tests construct forms directly too. A shared helper means the list of fields lives in one place and can't drift between runners.

Each field may be null, so the helper only disposes it when it's set, and then nulls it regardless. While I'm here, the OrderLimitExceed and frmOrderGrid.stockinefficient assertions pass today only if the dialog shows the bare key. They should match Resource.Get of those keys, the text users actually see. The tests should then pin down that each run rebuilds both forms and that the localized messages appear.